In MapGUIController, several local variables exist only to be used once, or are never read at all. In the rate-window and season-description paths, the window that is opened is stored in a local and then ignored. These unused locals clutter the code and raise compiler warnings. The code should be tidied so it reads directly and builds with fewer warnings, without changing behaviour.

In the invite-window branch, `sWorker` holds `AppController.GetInstance().SocialWorker` for a single call to `ShowInviteFriendsWindow(InviteWindowMode.Invite)`. Calling it inline does the same thing. In the rate-window method, `rWindow` takes the result of `ShowWindow<RateWindow>(WindowType.Rate)` and is never read. When the open season is reached, `sdWindow` holds `ShowWindow(WindowType.SeasonDescription) as SeasonDescriptionWindow` and is also unused. Removing the `as` cast there drops a type check whose result nobody used, so nothing observable changes. The `ShowWindow` calls still run for their side effect of opening the window.

I could instead use discards or suppress the warnings. Simply calling the methods as statements is cleaner, and it matches the same inlining I'm doing in QuestWindow, ExitWindow, WindowsController, PlayButtonController and SeafriendType. Evaluation order stays the same in every case. The invite flag is still set and `SendShowInviteData(false)` still runs before the window opens. A test only needs to confirm that the invite, rate and season-description windows still open under the same conditions. There is no new logic to cover.